The XML parser needs test coverage for UTF-8 files that start with a byte order mark. Such a file must still yield complete records. Content that is easy to get wrong includes a character outside the Basic Multilingual Plane and a CDATA section that ends in "]]]>". Records must come back byte-exact, and the count must be right. Without this, offset or encoding slips go unnoticed.

The XMLParser is internal to the program's assembly, so this test reaches it through reflection. I look it up by name from the assembly that holds DelimitedParser and build it with a path, the record element name "record" and false. Then I call CreatePagesMarkup and read RecordCount and GetRecordContent. I probably can't use InternalsVisibleTo without touching other files, and reflection keeps the change inside this test file. I reuse WriteTempFile to get a path, then overwrite that file with new UTF8Encoding(true) so the BOM is actually written.

The content is chosen to catch likely mistakes. The BOM shifts byte positions by three against character positions. The emoji is a surrogate pair in .NET strings but four bytes in UTF-8, so any mixing of char counts with byte offsets will cut the record short or long. The CDATA section ending in "]]]>" checks that scanning for the closing tag doesn't trip on the extra bracket. The test should pin the record count at 2 and require each record's exact text, with the first record's text exactly as written.